When I print the recipe's material list from an order's window, the print window shows "Brak danych do wydruku" and no report appears. The order knows which item it is for and how many pieces are still to be made, but the printout never reflects that. I want this print to list the recipe's materials, scaled to the quantity still left on the order line, with each material's quantity per piece and its unit. Production needs this sheet to issue material for what remains to be made. An empty message is of no use to them.

The order window's recipe print, btnPrint_Receptura_Click, opens the shared print window. According to the issue, it hands that window only the recipe and the item. On the print side, the material list report has no query that turns those inputs into rows, so the print ends on "Brak danych do wydruku". I am giving the print form a ListaElementow branch that runs sp_ListaPozDlaRecTree, the same procedure the orders' material requirements read. It takes the item's WK and index, a quantity parsed from tbWartosc, a warehouse choice from cbPokaz1, and the recipe GUID. When the GUID is empty it passes null, so the procedure probably falls back to the item's newest recipe. Reusing this procedure keeps the printed list consistent with the requirements screen, and I avoid writing a separate tree walk.

The gap that remains is the quantity. If the order window does not also pass the quantity still left, the parse gives 0 and the list shows nothing useful. So the call site in the order window probably also has to fill the value that ends up in tbWartosc. I still need to check exactly how that value reaches the print form. A text that does not parse leaves the quantity at 0, which the test would catch as wrong totals.

The test should fix the end-to-end behaviour. It clears the recipes and orders, makes sure a 'kg' unit and a 'STAL' card exist, and stores one recipe for SRUBA that takes 0.5 kg of steel per piece. It then creates an order through the existing helper; the test expects 4 screws left on it. It opens F_Zamowienia_Szcz, invokes the print handler, and renders the PDF. It asserts that no message box appeared, that qSzczegoly has one row, and that the row reads STAL, Stal, 2.000 in total and 0.500 per piece, in kg. Those values show both the scaling by the remaining quantity and the per-piece amount.